The monitoring tools are moving off the old ERTD port layer onto the CommLib streams, but the streams can't yet tell a status light what to show. Today a stream raises a single activity event for both directions and separate state-change and error events, so a monitor can't blink receive and transmit lights independently. It also can't ask a port whether it is closed, listening, connected to senders, or failing to connect or send, or what the last error said. The streams should expose this the way the ERTD ports did, so the monitor windows can be rewired without losing their status indicators.

Right now the base stream class reports three things. StateChangeEvent carries IsOpen and IsConnected. ErrorEvent carries a message and an exception. ActivityEvent fires from both OnRxActivity and OnTxActivity with nothing to tell the two apart. A status light needs a direction-specific blink and one coarse state, and the caller would otherwise have to rebuild that from the other events. I'll keep ActivityEvent as it is and add RxActivityEvent and TxActivityEvent, raised right after it. Existing subscribers see no change, and the monitor can listen to just one direction.

For state, I'll use one ErtdPortState value plus a PortStateEvent. Every subscriber gets the same mapping, and it matches the vocabulary the old ports used. I'll set it in one private helper that stores CurrentPortState and CurrentErrorMessage and then raises the event, so a late subscriber can read the current state without waiting. At the point where StateChangeEvent is raised, a closed stream maps to PortClosed, open and connected maps to Senders, and open but not connected maps to Listening. The error message is cleared on any of those. In OnError I keep the ErrorEvent invoke and then pick the state from IsOpen(): an error on an open stream is a failed send or receive (ErrorSending), and on a closed stream it's a failed open (ErrorConnecting). That heuristic depends on each subclass raising the error before or after it marks itself open, which probably holds but is worth checking per stream type. Idle is the starting value, and ErrorWaiting has no path in this class yet. The new events get XmlIgnore and NonSerialized like the existing events, and the new properties get XmlIgnore, so persisted settings are untouched.

A test should cover two cases. A FileCommStream reading from a missing directory fails Open and ends in ErrorConnecting with the IO message kept. A loopback UDP stream that opens, sends once, and closes goes through Senders then PortClosed, with exactly one TxActivityEvent. The monitor tabs also need to switch to the CommLib data event args.